String lookups throughout the client are made with bare numeric category IDs, such as GetString(14, 73) for the in-game speech balloons on the player. A reader cannot tell which string table 14, 15 or 29 refers to without checking the StrMGR data, and a mistyped number still compiles silently. The category of each call should be readable at the call site and checked by the compiler. The text players see must not change.

In CPlayer, the switch on eBaloonType picks the balloon text for dice rolls, critical dice, buying, selling, takeover, city selection, escape and attack. Each case calls SingletonGO<StrMGR>.Instance.GetString(14, n) with n from 73 to 80. The 14 carries no meaning on its own. Calls in other classes use 15 and 29 the same way. The numbers are not wrong. They are just opaque and easy to mistype.

I am switching every call to the named Category values. For these call sites that means INGAMEUI for 14, OUTGAMEUI for 15, and OUTGAMEUI2 for 29. The string indices stay as they are, so the lookups resolve to the same entries. I could add constants inside each class, but that would scatter the names. A single enum that the GetString overload accepts gives one source of truth and lets the compiler reject stray ints if the int overload is later removed.

The risk is in the mapping. Each Category member must equal the integer it replaces, and whether GetString takes the enum directly or casts it to int still needs a look. Every caller of the old integer form has to change together, including CBlock, ComUtils, AssetBundleDownloader, AnalyticsManager and CommonManager, plus any others a project-wide search finds. A test should pin the values down: (int)Category.INGAMEUI == 14, OUTGAMEUI == 15, OUTGAMEUI2 == 29. It should also check that GetString returns the same string for a sample index, such as 73, as the old numeric call did.